The explosion code refers to the instigator of a health change and of an object-integrity change as `Entity`. The `ModifyHealth` and `ModifyObjectIntegrity` structs only hold it in a private field, so that code cannot read or set it. Both structs should expose the instigator under that name so explosions can record who caused the damage.

`ModifyHealth` and `ModifyObjectIntegrity` each keep their instigator in `mInstigator`. The doc comment on `None` says it is `Entity.Null` by default. The explosion code reaches for `Entity` on both structs and finds nothing, so it has no way to tag the modification with its source. The same effort gives other types their own `Entity` accessors, such as `StructureGroupMember` and the collider extension. The cheapest consistent fix is a read/write `Entity` property on each struct that passes straight through to `mInstigator`.

I'm not adding a second field. A second field could drift from `mInstigator`, and whatever else reads `mInstigator` would miss the value. A pass-through property keeps one source of truth and leaves `default`/`None` still reading `Entity.Null`. Inside the struct, the property name matches its type name `Entity`, and C# lets a member named like its own type still resolve `Entity.Null` to the type, so the uses of the type there need no change. A test should set `Entity` and check that the instigator reads back the same value, and check that `None.Entity` equals `Entity.Null`.